The party raid's public tab and party window have no end-to-end coverage in the challenge tests. Nobody checks that typing a member's name into the public tab's search finds that member's party, or that quick join joins a party and opens its window. Inside that window, nobody checks that banning a member after confirming the prompt reaches the server and refreshes the member list, or that a member's info opens his card. Nobody checks that the damage help shows the level's cut line. A regression in any of these flows would go unnoticed, so one test should walk through them all against the lobby host.

The challenge tests already drive lobby windows through a scripted session and assert on the requests it records, as the card test just above does with the hero's label name. The party raid, though, is wired only partway. The public tab's input label is not tied to the field the search reads, the party info and reward windows have no damage tooltip, and the party window has no player card. So a test cannot yet type a name, open the help, or open a member's card.

The host setup therefore has to grow first. I am adding a helper that builds the party raid parts. It points the public tab's input label at `_findID` so that a typed value becomes the name the search sends. It gives the setting window its labels and sort button, and gives the hunt info its three level tabs plus an enemy icon list in rows of nine. It attaches a player card to the info window and a `PartyRaidCutLineDamageTooltip` to both the info window and the reward window. The helper is called where the other party raid objects are assembled, right after the invite list is linked. The nine-icon row prefab needs a collider and a character sprite so its icons respond to taps. The alternative, building these objects inside the test, would scatter host wiring across tests and leave the other party raid tests without them, so the host helper is the better place.

The test itself has several ordering hazards. After entering the mode I wait until the joinable list has exactly one party. I set the input to "Rival" and search. Then I wait for a single party with Index 103, since the list's count alone does not prove the search result arrived. I assert that the single `partyRaidUserNameSearch` request carries the user id. Then I wait for a grid row that is enabled and shows "60%" progress.

Quick join lands in party 102, not 103, and that difference matters. I wait both for the info window and for exactly one `selectPartyRaidUserDataList` request, so the member list has loaded. The message box is a shared object, so I fetch it once and reuse it for both the join notice and the ban prompt. After dismissing the notice, I wait for the member item whose name reads "Rival".

What the test should pin down is the following. The damage help text is "Deal at least 100 damage to earn the party's reward." The user info action opens `PlayerInfoCardWindow`. The ban prompt reads "Remove Rival from the party?". Confirming it sends exactly one `banPartyRaid` with party_index 102 and owner_index 2, and triggers a second member-list request. Before banning I run thirty frames after closing the card window. The modal probably needs those frames to finish closing, or the box might not reopen cleanly. I wait on the box becoming active rather than assuming it is immediate.